The outfit-screen tests reach the stickman customization screen by setting the garage state and calling the customization controller directly. The player never gets there that way: they press the outfit button in the garage. Because of this, the tests never check what that button does, such as showing the outfit comic. The tests should open the screen the way the scene does, with the scene's camera, and should confirm that the outfit comic is visible once the screen is open.

Right now PlaceOutfitScreen sets PlayerData.Instance.GarageState to StickmanCustomizationScreen and then calls CustomizationUIController.Instance.ShowUI() itself. This skips the garage UI completely. Whatever GarageUIController does when the outfit button is pressed, probably including showing the Outfit comic, is never run. The camera is also a bare Camera, with no name or tag. The bike-screen helper elsewhere places a "Main Camera" tagged MainCamera, and the garage code probably looks up Camera.main or animates the camera. So if I bring in GarageUIController, I also need a camera that looks like the one in the scene.

My plan is to place a "Main Camera" with Camera and Animation, tagged MainCamera. Then I place a GarageUIController, let one frame pass so its Start runs, and call OnCustomizationButtonClick. After that comes the existing frame and the exception clear. I'm driving the real button handler on purpose rather than copying its effects by hand. Copying the state change is exactly what let the button's own work go untested. The doc comment needs updating too, so it mentions the camera and the final button press.

For coverage, the item-list test should now assert that the ComicsUIController entry whose ComicsName is Comics.Outfit is active right after the screen opens. That pins down the comic that only the real button path produces. The existing item order assertion should still pass, because the screen content comes from the same configs. One thing still needs a look: whether the garage placement adds new faults. Any it raises during setup get cleared along with the bike screen's, so I should check they don't hide a real failure.